When a 2D or 3D symbol archive path is missing, the fallback short-catalog lookup runs even if no symbol of that kind was asked for. It should run only when a 2D or 3D symbol name was actually requested, so it does no needless work and does not fail on short catalogs.

Right now the 2D fallback is gated only on !File.Exists(psm2dPathFile). File.Exists returns false for a null path, so when no psm2dFilename was resolved, the block still builds a short catalog from psCatalog.Substring(0, 1) and Substring(2, 1) and calls the lookup. The 3D branch does the same with psm3dPathFile and getPsm3dFilename(symbolCatalog, symbol3d, true). With an empty symbol2d or symbol3d that lookup can only be wasted work at best. Worse, a psCatalog under three characters makes Substring throw for a symbol nobody wanted.

I'll put valid.str(symbol2d) and valid.str(symbol3d) in front of the existing file checks. Because && short-circuits, the catalog slicing and the lookup never run when the symbol is blank. I'm guarding on the requested symbol, not on the path being null. A requested symbol with an unresolved path should still fall back, and only the "not requested" case should skip. A sibling file has the same pattern and gets the same guard there. Tests should pin down three cases: an empty symbol with a two-character catalog must not throw, a requested symbol with a missing archive still falls back, and an existing archive is left alone.